The class that converts variable data types keeps two separate switch mappings, one to a type index and one to a type name. They can silently drift apart when a type is added or reordered. The name should follow the same ordering as the index, so the two always agree.

Today `ToTypeIndex` and `ToTypeString` each switch over `VariableDataType` on their own. `ToTypeString` maps Bool, Number, Float_32, String and DateTime_Standard to "Bool", "Number", "Single", "String" and "DateTime", and throws `NotImplementedException` for anything else. Nothing ties that list to the index switch. Adding or reordering a type means editing both places and hoping they still match. I want one ordered table of names, indexed by whatever `ToTypeIndex` returns, so the index becomes the single source of truth. A dictionary keyed by enum would still be a second mapping to keep in sync, so I'm not using one.

This only works if `ToTypeIndex` returns exactly 0 through 4 in that order. I need to check its switch body before relying on it. Unknown types now fail however `ToTypeIndex` fails, probably its own throw. If it ever returned an index past the array, the error would become `IndexOutOfRangeException`. A test should pin each enum value to its exact string, "Single" for Float_32 included, and check that an unmapped value still throws.